Our UI tests read the server's home-island data by reaching straight into `world.home.components` from dozens of places: building demolition, housing, ship construction, exploration, trade, finances and placement tests. That ties every test to how the server stores the home island today. Any change to that layout means editing each call site by hand, and a missed one fails in confusing ways. I want all of these tests to get the home island's components through one shared entry point. The assertions and the polling behaviour should stay exactly as they are now.

Right now each test does its own `game.server<GameServer>().world.home.components`, or `world.home.components` when it has already pulled out the `World`. It then filters with `OfType<BuildingVO>()`, `OfType<InhabitantVO>()`, `OfType<ItemProductionVO>()` and similar, or passes the collection straight to `Assert.DoesNotContain`. Nothing is broken in any single test. The problem is that this path is spread across many files, so the tests are coupled to one detail of the server model.

I'll put a static helper on `StartedGame` that takes a `World` and returns its home components. `StartedGame` is the natural place because every one of these tests already calls `StartedGame.runUntil` from it. I considered an extension method on `World`, but that puts a test convenience onto a game type. I also considered caching the collection in a local at the start of each test. That is wrong here: many uses sit inside `runUntil` predicates that are polled repeatedly while the server adds and removes buildings, inhabitants and productions. The helper therefore has to be called fresh on every evaluation, and it should return the live collection, not a snapshot. The same applies inside `world.change(request => ...)`. There the housing test looks up an `InhabitantVO` by `parentEntityNr`, mutates `inhabitants`, and hands the same object to `request.setIslandComponent`. That only works if the helper yields the actual component objects rather than copies.

The return type matters too. Callers use `OfType<T>()` with `First`, `FirstOrDefault`, `Single`, `Any`, `Count` and `Sum`, and xUnit's `Assert.DoesNotContain` is called with a predicate over the elements. An enumerable of the component base type covers all of these. After that, every call site in this file and in the other test files needs rewriting. That includes the demolition checks on `warehouse.entityNr` and `built.entityNr`, the harbourmaster lookup, and the residence lookups. I also need to search the rest of the test project so no direct access survives.

No behaviour should change, so the existing tests are the check. Demolishing a building should still remove it and its children from the home components. The placement counts should still come out to `buildings + 1` and `buildings + 2`. Logs should still contain no "Exception". If any of these shift, the helper is not returning the same live data the old path did.